Every player spawns at the same spot. If a second spawner runs at the same game time as the first, the new player lands exactly where the first one did. Each spawn should pick its own position, so players don't start stacked on each other.

The Spawner seeds Random from (int)Time.time and then draws x and z from Random.value. Game time is truncated to whole seconds, so any two spawners that start within the same second get the same seed and the same coordinates. In the test harness, where time may not advance at all, every spawn is identical. Seeding from System.DateTime.Now.Ticks instead gives a value that changes between calls. I could drop the explicit seed entirely, but Random is global state, and other code may have reseeded it.

The battle test should pin this down. I keep the first player's spawn position, rename that player to "" so GameObject.Find picks up the new one, and instantiate the spawner again. Frames(2, 0) probably steps frames without advancing game time, which is exactly the case that used to collide. Then I assert the new player's position differs from the first one.